The client saves the player's password on the device after registration and pre-fills it on the login page when the page opens. Only the account name should be remembered and shown again. The password should not be kept on the device or read back from it.

Today LoginManager stores both m_strRegisterAccount and m_strRegisterPassword in PlayerPrefs after a successful registration. When UILoginPage opens, it reads both keys and passes them to SetAccountAndPassword, so the password field fills from device storage. I want to keep the account prefill and drop the password path. On registration, LoginManager should still save the account but delete PrefsKey.PASSWORD. That also clears any value left by earlier builds. On the page's setup path, the password argument should be an empty string and the password key should not be read.

Right after registration, the in-memory register password is still handed to SetAccountAndPassword, so the form keeps it for that session. The registration test should therefore expect "pw" in mPasswordInput, "newbie" under the account key, and no password key. The start test should pre-seed both keys, open CStateLogin, and check that the account shows while the password field stays empty.